In the support tests, each test builds a new main form with a computed curve but never disposes it. Its timers can keep running into the next test and disturb it. Each test's form should be released when that test finishes, so tests stay independent.

Right now MainFormWithCurve is a Shared function. It creates a local Form3D, stores it in LT_Viewer's frm3D field through reflection, and hands it back, but nothing ever disposes it. The summary I want to write down is that the form carries timers. If the form is never disposed, those timers probably keep firing after the test ends and run against whatever state the next test has set up. That makes failures depend on test order. Asking every test to wrap the form in Using is possible, but a test can easily forget.

Instead I make the test class IDisposable, which xUnit calls after each test. I keep the form in an instance field, frm, and drop Shared from the helper so it can assign that field. Dispose checks for Nothing, so tests that never build a form are fine. If a test calls the helper twice, only the last form is disposed, which still needs a look. To check this, the suite should pass in any order without one test's form acting in another test.